Location 5 cannot yet be saved and restored mid-play the way location 1 can. The saves do not keep the state of its multi-object animations: the crystal with its bird, the fire, the release, Pip's stay face, the three "choo" beats, the hill version of the third one, and the rhino's run. Restoring there should bring each of these back in the state the player left it. Each must resolve to exactly one object by its name. None may break because an animator has no clip. This matters because players who save in the fire game should not lose progress or see a broken scene.

For location 5 the saves will track these multi-animations by name: Cristal, Fire, Release, StayFace, Choo1, Choo2, Choo3, Choo3OnHill, Nosorog and Run. Two things in the current setup get in the way. First, names collide. The hill scene's animation in Choo3 is a child called "Choo3", the same name as the fire game's own Choo3. LocationIntros also builds a second "Cristal" animation with a "birdidle" animator for the elevator arrival, while CrystalAndFire then points arrive.Cristal at pull.Cristal anyway. A save that looks things up by name would pick one of the pair at random. So I rename the hill child to "Choo3OnHill". I also make the arrival use the pull's Cristal directly in LocationIntros, found through FindObjectOfType on CS_loc5_PullCristal, which leaves a single Cristal. That makes the assignment in CrystalAndFire redundant, so I drop it, and its comment needs rewording.

Second, the saves read the wrap mode of each animator's clip. Several animators in the fire game's animations never get a clip, because they only show a single blank frame. I could make the save code tolerate a missing library. I would rather give every such animator a real one-frame clip, at 30 fps with wrap mode Once, named after the animator. Then the scene is honest about what it plays and the save logic stays uniform across locations. I run this over Fire, StayFace, Release, Choo1, Choo2, Choo3 and Cristal of SO_loc5_FireGame, covering both Animators and AddAnimators. AddAnimators can be null, so I guard that.

Order matters here. I do the blank-clip pass at the end of setup, after CrystalAndFire. By then the birdidle animator already has its 140-frame looping library, and the check for an existing tk2dSpriteAnimation skips it instead of overwriting it. Any other animator that was already given a clip elsewhere is left alone for the same reason. I look up the fire game without a null check. LocationIntros does guard that lookup, so whether the scene can ever lack it still needs a look.

A test should load location 5 and check that each listed name resolves to exactly one MultiObjectAnimation. It should check that every animator in the fire game's animations has a library with a readable wrap mode, and that birdidle still loops over 140 frames. It should also save and restore mid-game and confirm that the states come back.